Under Mono, when the business card window is opened as a modal dialog after it has already appeared once as a hover card, it comes up disabled. The user then cannot click its Close button and is stuck. The modal card must stay usable.

Today the card window only hooks Activated, which calls ResetLocation to move it back to the stored location and size. Nothing touches its Enabled state. The problem is probably in how Mono's ShowDialog works: before showing a dialog it disables every open form. Once a hover has shown this card, its handle stays alive while hidden, so the card counts as an open form and gets disabled along with the rest. When the same instance is then shown modally, it appears disabled and its Close can't be clicked.

I'll handle VisibleChanged and set Enabled back to true when the window becomes visible and Modal is true. Limiting it to the modal case leaves the hover-card path alone. I'd rather not re-enable inside Activated, because a disabled window may never activate. A test should pin down that a card first shown as a hover, then shown with ShowDialog, ends up enabled.